The XML doc comment on the bounded alert channel in TelegramAlertQueue wraps unevenly: its first line runs long while the later lines stop short. Rewrap the comment into evenly filled lines so it reads cleanly and follows the file's formatting, with no change to wording or behaviour.

The summary on _channel says the channel holds up to QueueCapacity messages, that TryWrite returns false when it is full so the new message is dropped and producers never block, and that there is one consumer, the processor, and many producers. The wording is accurate. Only the line breaks are off: the first line is noticeably longer than the ones after it, probably past the width the rest of the file keeps to. So I am changing only the wrap.

I will move "dropped," down to the second line and "many" down to the third. The text stays word for word the same, and the summary tags and /// prefixes are untouched. Nothing in the Channel.CreateBounded call or its BoundedChannelOptions changes, so behaviour is identical. No other file needs updating and there is nothing to test. A build only has to confirm the XML doc is still well formed.